The `ButtonEnable` helper takes a parameter named `freeze`, but passing true enables the card buttons and the back button instead of freezing them. The name says the opposite of what the value does, and it invites misuse at call sites. It should be renamed so the name matches its meaning, with no change in behaviour.

`ButtonEnable` assigns its argument directly to `IsEnabled` on `imgBtn1` through `imgBtn11` and on `imgBtnBack`. A true value makes the buttons clickable. Calling the parameter `freeze` reads as the reverse of that. Someone reading a call like `ButtonEnable(false)` while thinking of freezing could easily get confused. I could flip the logic so that `freeze` really means disable. That would change what every caller's argument means, though, and each call would need inverting. A rename to `enable` keeps the semantics and the callers as they are.

Because the parameter is positional and callers pass plain booleans, probably no call site needs editing. A quick search for named-argument uses (`freeze:`) is still worth doing. This fits the wider naming cleanup happening across the game pages, where vague locals such as `x`, `TR` and `lock0` are getting descriptive names. There is no behaviour to test beyond confirming the project still builds and the buttons still toggle as before.